Audio prefabs generated by the scene setup code always loop their clip, even for one-shot sounds that should play once and stop. Generated audio sources should no longer force looping. Separately, the bounds physics material should be built in a way that compiles with the current Unity API.

The audio helper in Scenes makes a prefab, adds an AudioSource, assigns Clip(name), and then hard-sets loop to true. Every sound built through it therefore repeats forever, which is wrong for effects meant to fire once. The simplest fix is to stop setting loop at all and leave the AudioSource default. Any sound that really needs to loop, such as music, probably has to be set up by its caller, so I still need to check those call sites. A test should confirm that a generated audio prefab's source has loop off by default.

In the mask setup, boundsMaterial is created through a PhysicsMaterial2D constructor that takes a name string. I will switch to the parameterless constructor and set name through an object initializer. The material is still named "Bounds", and its other properties keep their defaults.